The same Lisp string-escaping routine exists as a separate private copy in four dialogs, and the copies have drifted apart. One treats missing text as an empty string, while the others would throw on it. Every dialog that builds a Lisp argument string from user-entered prefixes, suffixes, layer and style names should escape that text the same way: backslashes doubled, double quotes escaped, and missing text turned into an empty string. Any later fix to the escaping should then reach every dialog at once.

Right now this dialog builds `_lispString` by wrapping user text in double quotes. That text includes the station prefix, the elevation and offset annotation prefixes and suffixes, and the horizontal and vertical scale text prefixes. Each value first passes through a private static `EscapeLisp`, which doubles backslashes and then escapes quotes. Three other dialogs carry their own private `EscapeLisp` doing the same replacements. One of those copies guards with `s ?? ""`; the other three call `Replace` directly on the argument, so a null would throw there.

The cause is plain duplication. Nothing in these copies is specific to the dialog they live in. The small difference in null handling is exactly the kind of drift that duplicates produce, and it means the same input could succeed in one dialog and fail in another.

The shared `Functions` class already has a helper that escapes only double quotes. It returns null for null input and leaves backslashes alone. I don't want to reuse it or change it. Without backslash doubling, a prefix ending in a backslash would swallow the closing quote on the Lisp side. Its callers may also rely on the null-in, null-out behaviour. So I'll add a separate public static `EscapeLisp` to `Functions`, modelled on the most tolerant copy: `(text ?? "")`, then replace backslashes, then quotes. I'll document the order and the null case in its summary.

The order matters. Quotes must be escaped after backslashes are doubled. Otherwise the backslash that the quote escaping adds would itself be doubled, and the quote would end up unescaped. For the three dialogs that had no null guard, a null now yields an empty Lisp string instead of an exception. Form control `Text` values are probably never null in practice, so I expect no visible change for users. The output for non-null text is identical to what every copy produced before, so the positional argument lists the Lisp side parses keep the same shape and order.

Besides this file, all four dialogs need their private copies deleted and their calls redirected to `Functions.EscapeLisp`. In this dialog that covers the station prefix block and the section annotation block, including the scale prefixes and both suffixes. The same goes for the elevation-offset, elevation-annotation and volume/depth/area/nsl dialogs. Then a build confirms that no stray unqualified `EscapeLisp` reference remains. A test on the shared method should pin down three cases. First, `a"b\c` becomes `a\"b\\c`, which fixes the replacement order. Second, null gives an empty string. Third, text with neither character passes through unchanged.